After an update is cancelled, calling DoUpdate again on the same update checker still behaves as cancelled, so the update can never be retried without a new instance. The HUpdate updater also reports no progress while a file downloads, only once it finishes.

DoUpdate clears cancelPreDownload at the start but never clears cancelUpdate. Once CancelUpdate has been called, that flag stays set for every later run on the same instance. I reset it next to cancelPreDownload. The WELRANIA AutoUpdater has the same gap and gets the same fix.

Each file is fetched with the synchronous wc.DownloadFile, which probably raises no progress or completion events, so the handlers on wc never report anything mid-file. I switch to DownloadFileAsync and sleep-poll until needDownload becomes true. I still need to confirm that the completion handler sets needDownload, failed and failException before the existing failed check reads them. Otherwise the loop never exits or the error is missed. The async events probably run through any captured SynchronizationContext, so DoUpdate must not run on a UI thread. Tests therefore call it through Task.Run and lock the progress list.

Tests should pin down three things. A cancelled run returns false and leaves the old file in place. A second run on the same checker succeeds. HUpdate's progress sequence now includes per-file reports.